Running a PostgreSQL command that has no parameter collection, through either the async non-query path or the general execute path, crashes. The scan for a return-value parameter throws instead of treating the missing collection as empty. Parameterless commands should run normally.

Both ExecuteNonQueryAsync and the Execute override in PostgreSqlAdoDbCommand look for a parameter whose Direction is ReturnValue by casting Parameters to IEnumerable<IAdoDbParameter> and running a LINQ query with FirstOrDefault. When Parameters is null, the cast passes the null through and the Where call throws. Commands created without parameters therefore fail before they reach the database. In the Execute override this happens only on the branch that does not return early to base.Execute.

The smallest fix is to fall back to Enumerable.Empty<IAdoDbParameter>() when Parameters is null. The query then yields null, the return-parameter branch is skipped, and the command continues as it already does when no return-value parameter exists. I'm not forcing Parameters to be non-null at construction, because other code may rely on it being null. Tests should cover a null parameter collection on both paths and confirm that a command with a real ReturnValue parameter still works.